Several handler methods in the CrystalReportsControllersLib namespace end with a bare `return ;` as the last statement of a void body. It does nothing, adds noise, and analyzers flag it as a redundant jump. I want these methods cleaned up so they read naturally and stop producing warnings, with no change at all to what the methods do.

Eleven methods in this file share the same shape. A block of nested loops or conditionals closes, then a blank line, then `return ;`, and then the method's closing braces. Because that return is the final statement before the body ends, control falls out at the same point either way. The statement is pure clutter, and the odd spacing before the semicolon makes it stand out even more. I'll delete each trailing return together with the blank line above it.

This is safe only if each return really is the last statement. Here it is directly followed by the closing braces, so no later code becomes reachable or unreachable. I'm not touching any early returns inside the nested blocks. Those change control flow and have to stay. The methods are probably void, since the returns carry no value. Other files may have the same pattern and deserve a look in the same cleanup. No new test is needed. The existing tests for these controllers should pass unchanged, and a clean build with fewer redundant-jump warnings confirms the result.